The actuator command code has two readability problems. The position conversion hard-codes a bare 0 as one end of its clamp range, while the other end uses a named limit. The speed step stores its pending send in a vaguely named local. Both should read clearly without changing behaviour, so future range or protocol edits stay consistent.

The position formatter first applies Mathf.Clamp01 to delta, multiplies by ACTUATOR_POSITION_LOGIC_MAX, and then clamps the result between ACTUATOR_POSITION_LOGIC_MAX and a literal 0. The comment describes the range as 0..-7000. The literal hides that 0 is really the logical minimum position. If the limits ever change, it is easy to update the named constant and forget the literal. I'll use ACTUATOR_POSITION_LOGIC_MIN for that bound. I need to confirm that this constant exists and that its value is 0, so the output stays the same, for example 0.5 still giving -3500. The argument order stays with MAX first, because MAX is the negative end. A quick test should pin the outputs for inputs 0, 0.5 and 1, plus inputs outside 0..1.

In the send path, the local res holds the Task returned by SendSpeedToActuator, which is null when the speed has not changed. Renaming it to speedSent says what it is. The null check and the conditional await stay exactly as they are, and so does the surge handling that follows.